In SmallSurfaceSettingForm, the grid-drawing code uses two pen fields named Pen1 and Pen2. The names say nothing about which pen is which. One is the 3-pixel pen used for the outer frame and group boundaries, and the other is the 1-pixel pen used for the inner cell lines. Anyone reading or changing the drawing code has to go back to where the pens are constructed to tell them apart. The two pens should have names that state their role, so the code reads on its own. Nothing the user sees should change: the rendered grid, the line widths and the cleanup must stay exactly as they are.

The form builds a blank bitmap the size of SettingPictureBox and fills it white. It then creates two black pens, Pen1 with width 3f and Pen2 with width 1f. Pen1 draws the four outer border lines of the nSize by nSize grid. Pen2 draws the interior vertical and horizontal cell lines in the loops that run from 1 up to nSize. Later, in the group-boundary code, Pen1 is used again for a segment wherever arrGroup differs between neighbouring cells, in either the i+1 or the m+1 direction. The destructor disposes both pens together with the bitmaps.

The problem is naming only. "Pen1" and "Pen2" carry nothing of their purpose, and the numbering even hints at an ordering that doesn't exist. When I read the boundary drawing I have to remember that Pen1 is the heavy one. The real distinction between the pens is their width, and the width maps directly to their visual role: heavy lines for frames and group edges, light lines for cell divisions.

I considered naming them by role, something like BorderPen and GridPen. But the heavy pen serves two roles, the outer frame and the region boundaries, so any role-based name would be half-wrong. Names based on width, ThickPen and ThinPen, describe what actually separates the two and stay accurate for every call site. I also thought about a wider cleanup: constructing the pens as locals, wrapping them in using blocks, or replacing the repeated margin arithmetic with helpers. Those would change lifetimes and structure, and the boundary-drawing method clearly relies on the pen still existing after construction. So I keep this to a pure rename and leave the fields, widths and disposal as they are.

All references have to move together. That means the two field declarations, the assignments in the setup code, the four outer-border DrawLine calls, the two interior loops, the two group-boundary DrawLine calls and the two Dispose calls in ~SmallSurfaceSettingForm. Because these are private fields, nothing outside the class can name them directly. Still, I should search the project for any other mention of Pen1 or Pen2 in this form, for example in a designer partial or in reflection-based code, before I call it complete. The compiler will catch anything I miss inside the class, since the old names will no longer exist.

There are no behavioural edge cases, because every colour, width and coordinate expression stays the same. The only risk is a mix-up: giving the 1f pen the thick name, or swapping the names at some call site. That would silently flip line weights in the rendered grid, so I'll check that ThickPen is paired with 3f and that every former Pen1 use becomes ThickPen.

For verification, the best check is that rendering is identical. A test could open the form with a known nSize and a known arrGroup layout and capture the resulting bitmap. It should then compare pixels before and after the rename, confirming that the outer frame and group edges are still 3 pixels wide and the cell lines 1 pixel. A successful build plus a visual check of the setting grid would probably be enough in practice.